In the dish editor, a user cannot type a value such as 2,05 into the protein, fat, carbs or calorie fields. As soon as the text reads "2,0", the form rewrites it to "2", and the next keystroke produces "25" instead of "2,05". Any value with a zero right after the decimal separator is affected. Text the user is typing should stay exactly as typed whenever it already means the same number the dish holds. The form should rewrite it only when the number actually differs. Otherwise users cannot enter accurate nutrition values.

When the dish's fields are refreshed, the form writes each number back into its textbox with a plain ToString(). That covers txbCc from CaloriesPer100, and txbB, txbG and txbU from the protein, fat and carbs values when they are not -1. Under ru-RU, "2,0" parses to 2.0 and is stored, and the refresh then writes "2" over the user's text. The caret loses the ",0", so "2,05" cannot be typed. The existing test types "2,5" but never "2,0", and "2,5" survives the round trip, so it never caught this.

A fixed format string would not help. It cannot know how many trailing zeros the user has typed so far, and it would also reformat values loaded from a saved dish. Instead, I will add a small helper that parses the textbox's current text. It writes Val.ToString() only when the parse fails or the parsed number differs from the stored value. Parsing uses the current culture, the same way the value was read from that text, so identical text gives an identical double and the exact comparison is sound. Empty or unparsable text still gets overwritten. The -1 branches that clear a box to "" stay as they are. The auto-calculated calorie box goes through the same helper, which is harmless because its text is produced by the form itself. While I am in this class, I will also dispose frmEd in Dispose next to components. I still need to check that frmEd is always created before that point.

The test should type "2,0" and then "2,05" into the protein box, and it should record whenever the displayed text differs from what was typed. It should expect both to be accepted with no rewrite. With auto-calc on and fat at 2, calories become 4 × 2.05 + 9 × 2 = 26,2, and the saved dish should hold 26.2 and 2.05.